Several names in this class are misleading, and one line has a hidden side effect. The method that handles the student-picture save reads the STUDENT_ID element but keeps and returns it in a variable called sessionId. The members XML document has an unclear name. A local uses a capitalised name. Inside the loop that builds each lecture's XML, the new lecture string is also assigned to guest_formative_plan, so that field is silently overwritten on every pass. I want the names to say what the values hold, and the lecture loop to stop changing guest_formative_plan. Results should otherwise stay the same.

The worst problem is in the lecture loop. The code writes `string lecture = guest_formative_plan = "<?xml version=\"1.0\"?><LECTURE>" + lecsList[l] + "</LECTURE>";`. That chained assignment sets the local lecture and also overwrites guest_formative_plan on every iteration. Once the loop ends, guest_formative_plan holds a wrapped copy of the last lecture, not whatever it held before. Nothing in the loop needs that write. The local lecture is the only thing logged and loaded into xmlLecture, so the assignment looks accidental. I will drop it and keep only the local. guest_formative_plan is probably read later in the same method or in another method, so I still need to check those readers. They should have relied on the earlier value of guest_formative_plan, not on the last lecture.

The rest is renaming, with no change in behaviour. In the picture-save handler, the value comes from GetElementsByTagName("STUDENT_ID") and is returned. Calling it sessionId, and calling the node list sess_msg, invites someone to treat the return value as a session. I will rename them studentId and studentIdList. The return value and the Item(0).InnerText lookup stay the same. I will not change the method's signature, so its callers are unaffected. If the request has no STUDENT_ID, Item(0) still returns null and InnerText still throws, as it does today. That is outside this cleanup. In the members parsing I will rename mngMeMembers to xmlMembers, because the meaning of the old name is unclear. The capitalised local Unit becomes unit, following the usual camelCase for locals.

Related cleanup goes into other files at the same time. The config file is no longer read unconditionally before the empty-path check. Unused locals that captured return values from creaSesionSQLite and refreshUserActive are removed. The first parameter of WriteUnencryptedFile is renamed destinationPath, because it is the path that gets written, not the content. None of these changes what the methods return to their callers.

A test should check that the student-picture handler returns the STUDENT_ID text from the request, exactly as before. It should also check that building the lectures no longer changes guest_formative_plan. Set it to a known value, run the loop over several entries in lecsList, and confirm the field still holds that value. Each lecture's XML should still contain the expected UNIT elements for the entries of unitsList after index 0.